In the payment-forms code, the local holding the selected card row, x, says nothing about what it is. This sits in logic that loads manual-voucher promotions for the chosen card. A readable, descriptive name is wanted so maintainers can follow that card-selection flow without decoding it, and behaviour must not change.

Today the handler clears dtDatosPromociones and casts cboTarjeta.SelectedItem to a DataRowView stored in x. It then passes that row's "nombre" column as a string to cargarDatosPromocionesTarjetaVoucherManual. The logic is fine. The problem is readability: x gives no hint that it holds the selected card. Related spots in the project use similarly vague names such as TAR1 and resul. Those are getting Spanish, intent-revealing names like filaTarjeta and tarjetaValida, so I'll follow that convention and call this one tarjetaSeleccionada.

This is a pure rename with a small scope. The cast, the column name, the call order and the later ObtenerIpServidor lookup all stay as they are. I'm deliberately not adding a null check or a guard on the cast here, because that would change behaviour in what is meant to be a cosmetic change. The only thing to verify is that every use of x in this block is renamed and that the new name clashes with no other local in scope. Selecting a card should still load the same promotions as before.